On the island, once a building is tapped and the camera flies in to its zoomed view, there is no way to back out. Tapping outside the zoom panel does nothing, so the player is stuck choosing that activity or leaving the scene. The wanted behaviour: a tap outside the zoom UI hides it, stops the building's sparkle, and flies the camera back to where it started. Buildings' night lights should also be on at night and off by day.

Right now the scene builder fills `BuildingZoomUIClickEater` with a bare empty GameObject under the UI root. It has no sprite and no button, so it cannot receive a tap. `IslandController` is added only after the zoom UI is set up. Each building's `ActivityController` gets no `BuildingSparkle` particle system and no `NightLights`. So `IslandController` has nothing to stop on zoom-out and nothing to switch on at night. The fix makes the click eater a full-screen sprite (1024×768) under the UI root, wired as a button to `IslandController.ZoomOut`. That needs the controller to exist before the button is wired, so I move its creation above the `zoom.Set` call and reuse the same GameObject's transform for `BuildingZoomUIClickEater`. Each building gets a "BuildingSparkle" child carrying a ParticleSystem with `playOnAwake` false, so it only plays on zoom-in. It also gets one "NightLight" child Light set 12 units up, for the controller's day/night pass.

One point to watch is that the click eater covers the whole screen. It must really be off after zoom-out, or it would swallow taps on buildings. `ZoomOut` therefore deactivates it, and `EnableClickEater` turns it back on when the next building is zoomed. The test should pin down several things. The camera returns exactly to its start position. The click eater can no longer be found. A second building can then be zoomed and played through the transition. All lights match the night mode at start.